The receiving side of the RabbitMQ client no longer builds against the newer RabbitMQ.Client library that the project and its tests now use. Consuming must work again: waiting messages should be read as UTF-8 text, printed, and acknowledged one by one.

Today the consumer's Received handler passes ea.Body straight to Encoding.UTF8.GetString. That works only while the body is a byte array. In the newer client, the body is probably a ReadOnlyMemory<byte>, so the call no longer resolves. BasicConsume is also called with the named argument noAck, which that client has renamed to autoAck. The meaning is the same: false keeps acknowledgement manual, so channel.BasicAck with multiple false still acks a single delivery. The comment that mentions noAck has to follow the new name.

To decode the body I call ToArray() on it. Decoding from the Span would avoid the copy, but whether that overload is available depends on the target framework. ToArray is simple, and it matches how the tests read message bodies.

A test should publish a couple of messages, run the program in receive mode, and check that they are received and acknowledged, so the queue probably ends up empty.